The Fixed type's conversion helpers go by opaque names (cya, cyh, cxs), so call sites that convert doubles, floats and ints, such as loading player skills and talents into Tuning and Gains, are hard to read. They should have self-describing names so the code is easier to follow.

Right now CGameTe fills player.Tuning for the 42 skills and Gains[31] and Gains[32] from the talents by calling Fixed.cya on doubles. Fixed also exposes cyh for converting to float and cxs for truncating to int. Nothing about those names says what they do. The behaviour is fine: cya rounds value times OneRaw away from zero, cyh divides the raw value by OneRaw as a double and casts to float, and cxs integer-divides. I'll rename them to FromDouble, ToFloat and ToInt and leave their bodies alone. That rules out a side-by-side alias, because two names for the same thing just adds clutter. I'll also leave the rest of the opaque names, like FixedConst.cyi and cyk, for another pass.

Because this is a rename, every caller has to move with it. That includes PlayerController.LoadProfile, its debug logging, the AI step search, FixedConst.cyr and cyt, and the explicit operators inside Fixed. Other callers probably exist too, so a project-wide search for the old names is needed before it builds. A test should check that FromDouble still rounds halves away from zero and that ToInt still truncates toward zero for negative values.